The event log tree tests assert more than the filter is meant to guarantee: case-insensitive text matching, and an empty root when the start date is in the future. Those checks are unsettled, so trim the tests back to the filtering behaviour the suite should actually pin down.

The tree test in TreesTests adds two records, "hello tree" and "goodbye". It checks the root has a single child, then that a two-day date window keeps that child. Finally it filters on "HELLO" and expects exactly one IEventRecord, with message "hello tree", among all nodes. That last step quietly makes case-insensitive text matching part of the contract. EventLogTests has the same problem: after the "ALP" filter check, it filters from tomorrow and expects an empty root. That assumes sessions with no matching records are pruned, not left as empty branches.

I am not settling those semantics here. Instead I drop the "HELLO" step and the extra "goodbye" record, which only existed to give it something to exclude. I also drop the future-date assertion. What stays pinned is the single root child, the two-day window keeping it, and the "ALP" filter finding exactly "alpha". If case handling or pruning is decided later, it probably deserves its own explicit test.